If the participant search fails while online, the loading indicator stays on screen and the page appears frozen. The indicator should always go away once the search finishes, whether it succeeds or throws, so the user can keep working.

When not in offline mode, the search shows a loading indicator via DisplayLoadingAsync, awaits _incidentFileData.SearchParticipantsAsync with _personType and FullNameSearchText, casts the resulting Person list to IPerson for FilteredPeople, and then calls DismissLoading. The existing comment already notes the flaw: if the search throws, DismissLoading is never reached and the overlay is left up. I'll wrap the search and the assignment in a try/finally so DismissLoading runs on every path.

I'm deliberately not adding a catch here. Swallowing or reporting the error is a separate decision, and the exception should still propagate as it does today. The offline branch is unchanged. A test should make SearchParticipantsAsync throw and check that DismissLoading is still called and FilteredPeople is not assigned. It should also cover the normal path: the people are set and the indicator is dismissed exactly once.